The comparer wrappers still refer to modification commands by their old, inconsistent enum names. These include domColumnSetCaption, eColumnSetSortBy, domColumnSetAllignment (misspelled), MC_CYCLE_SET_USE_FLAGS and TEXT_REMOVE. The command enum has moved to uniform, readable member names, so the column wrapper in the optfile comparer has to use the new names. Otherwise it no longer builds against the renamed enum. Its behaviour must stay the same. Each column property setter (value type, sort-by, alignment, caption, output total, postfix, prefix) still runs the same undoable command with the same arguments.

The column wrapper's setters each call domModificationManagerEx.ExecuteCommand with the Modifier, an eModificationCommand member and an object array holding m_obj and the new value. The value-holder setter passes m_obj plus more items that I don't need to touch. The enum members these setters use carry mixed legacy prefixes: "dom", "e", and in other wrappers "mc" or all-caps. Alignment is also spelled "Allignment". The enum is being normalised, so every reference has to move to the new name, or the build breaks.

The rename is a straight one-to-one substitution. domColumnSetValueHolder becomes ColumnValueType, eColumnSetSortBy becomes SortBy, and domColumnSetAllignment becomes ColumnAlignment. Caption, OutputTotal, Postfix and Prefix each become Column plus the property name. ColumnValueType is the same member the parameter value-holder wrapper now uses for its column branch, in place of mcDscsChangeColumnHolderType. That suggests the old duplicate column value-holder commands collapse into one member, and it's worth confirming that the command handler's argument shapes still fit both call sites. SortBy has no "Column" prefix, unlike its neighbours. I'll use the name the enum actually defines rather than guessing a prefixed one. I'm not adding compatibility aliases on the enum. Keeping old names around would defeat the cleanup and let stale references survive.

The argument arrays, the Modifier and the comments stay untouched, so no behaviour should shift. The same rename has to land in the other comparer wrappers, covering block list, block, cycle flags, text, kinematic chains and group parameter states. Any remaining user of the old names elsewhere in the solution probably needs the same edit, and a build will surface them. A test should set each column property through the wrapper and check that the matching command runs on m_obj with the given value and can be undone. The point is that no setter got mapped to the wrong member.